Slot 7 of the exported HDevelop procedure thresholds the same 25x1 and 1x125 images that slot 6 uses, so it merely duplicates slot 6 at a different scale. It should instead work on the transposed shapes, 1x25 and 125x1, so that slot 7 covers the other orientation and adds information rather than repeating slot 6.

At present slot 7 thresholds ho_ImaRU_25x1 into ho_RegionThres1 and ho_ImaRU_1x125 into ho_RegionThres2, both at 128 plus hv_DAreaA times hv_Factor, capped at 255. It then intersects the two into ho_RegionBoth. Its comment says outright that it reuses slot 6's images. The orientation that slot 6 leaves out therefore never gets evaluated. The fix is to swap in ho_ImaRU_1x25 and ho_ImaRU_125x1 and to rewrite the comment so it describes the transposed pairing. The threshold expression stays as it is, and so does the intersection.

I need to check that ho_ImaRU_1x25 and ho_ImaRU_125x1 are created and still valid at this point in the procedure. They are probably produced by the same filtering step that produces the other images, but that still needs a look. I should also confirm that the 51-wide, 11-tall growth later in slot 7 still suits the new orientation. A test should show that slot 7's region comes from the transposed images. For an input whose structure runs in only one direction, slots 6 and 7 should respond differently.